The same checks of scene state are written twice. The test class has its own private helpers for "is canvas child N active" and "is the ball's destroy effect active". Scene's State() output, which the console loop prints after each command, repeats the same GetChild(...).gameObject.activeSelf expressions inline. If the canvas layout or the ball's child order changes, the two copies can drift apart, and the tests and the console state line would then disagree about what counts as "destroyed" or "shown". Both should read these facts from one definition on Scene.

Right now GameTests has two static helpers. Shown(Scene, int) returns whether canvas child N is active. Destroyed(Scene) returns whether the ball's first child is active. Scene.State(), which Main prints after each console command, computes "destroyed" from ball.transform.GetChild(0) and "panel" from canvas.transform.GetChild(6) inline. It reads "restart" through game.restart.gameObject.activeSelf instead. The tests treat canvas child 0 as the restart display, because they check Shown(s, 0) after the ball dies. I have to confirm that game.restart really is canvas child 0 before I let State() use Shown(0) for it, or the printed restart value could change meaning.

I'll move both helpers onto Scene as instance methods, Destroyed() and Shown(int child). I'll give Destroyed a summary explaining that it reports the destroy effect being visible. State() then calls them for destroyed, restart and panel. In the tests, the call sites become s.Destroyed() and s.Shown(n), and I delete the private statics. I could keep the statics in the tests and have State() call into test code. That would be backwards, because the console harness shouldn't depend on the test class. Keeping them as instance methods on Scene, not static utilities, reads naturally at the call site, since every use already holds a Scene.

While I'm in Main I'll also tidy the wait case. It declares float seconds up front, used only by the TryParse pattern guard and the Wait call, so I'll move it into an inline out declaration. Behaviour is the same: a bad number still fails the guard and falls through to the usage message.

The existing tests already pin the semantics. They check that the ball is destroyed and the restart child is shown after losing the last life, that panel 6 appears after three misses, and that it hides after yes or no. If those still pass through the Scene methods, the move has preserved behaviour. The only new exposure is the State() restart field, which is worth eyeballing once by hand.